The page code carries noise that makes it harder to read: a redundant cast when building the optional discipline id before opening the ENEM questions page, and variable names elsewhere that mislead (a parsed result called `request`, a single tapped item called `list`). Tidy this without changing behaviour.

When the user confirms the filters, the handler reads the year, area and optional discipline. It builds `disciplina` as null when `Disciplina.SelectedItem` is null, and otherwise as the selected `KeyValueItem`'s `Id`, cast explicitly to `int?` in the second branch. That cast is only there so the conditional gets a type. If `Id` is already nullable, or the project's C# version supports target-typed conditionals, the declared `int?` target is enough and the cast is just clutter. I need to confirm one of those holds before I drop it, because otherwise `null : int` will not compile. I would rather remove the cast than rewrite the expression with `?.`, since that would change how a non-`KeyValueItem` selection behaves.

This belongs to a wider readability pass. In the other page, XML results are renamed from `request` to `resultado`, and the tapped `ListItem` is renamed from `list` to `item`. None of this should change behaviour. A test should confirm that `QuestoesEnem` still receives a null discipline when nothing is selected, and the selected item's `Id` when something is.